The manual emergency alert cancel count is never found in the global data log, because its parameter name carries a stray trailing space. This identifier should match the stored parameter name exactly, so the count can be read and shown correctly.

Today ManualEmergencyAlertCancelCount builds a ParameterIdentifier in the "DataLogGlobal" group with the name "ManualAlertCancelCount " — note the trailing space. Its siblings, such as ManualEmergencyAlertCount ("ManualAlertCount"), have no such whitespace. Whatever matches these identifiers against the parameter definitions probably compares the strings exactly, so the space likely makes the lookup fail or point at a parameter that does not exist. The fix is simply to drop the space from the literal. Trimming inside ParameterIdentifier would also work, but it would quietly change how every identifier behaves just to cover one typo.

I should still check whether anything elsewhere, such as a definition file, stored settings or a test, was written to match the padded name. Any such spot would need the same correction. A test should pin the name of this identifier to exactly "ManualAlertCancelCount", and ideally check that no DataLogGlobal identifier has leading or trailing whitespace.